The 'show' output tells what the screen's world sounds like: the music clip and how many one-shot sounds the audio manager plays. Sounds the HUD plays itself, such as a boss card's stinger, never appear there. A test therefore cannot check that the stinger plays while the music waits, so such sounds should be listed by clip name.

Right now the loop over audio sources yields "music" plus the clip name for the playing music. It counts non-looping, playing sources whose parent has an AudioManager, and reports that count as "sounds N playing from the audio manager". A boss HUD's stinger is an AudioSource on the HUD object, and its clip is played from an animation event. Its parent is not the audio manager, so it falls outside the count and leaves no trace. I want a line per sound, and I want it to carry the clip name, because a bare count would not let a test tell the stinger apart from other sounds.

I identify a HUD by its parent having a PlayerIdentifier. I treat it as a one-shot only when it is non-looping, playing, and has a clip, and I skip a null clip rather than throwing. The test should see no "hud sound" line when the card's label first shows. After about 0.3 seconds it should see "hud sound Boss Stinger" and still no "music " line.